Settings that should apply to one company file, such as turning off the "e-mails sent" message, currently spill over to every file, because an open file reports no id of its own. Each file should have its own id that stays the same across reopening, so per-file choices stay per-file.

Today `CompanyFileLicence.DataFileGuid` always returns null, and the summary says only an activated file has an id. But per-file user settings, such as `UserSettingsStorageHelper.SetShowMessageSetting`, are keyed by `DataFileGuid.ToString()`. With null, every file probably lands on the same empty key, so a choice made in one file shows up in all of them. The file already keeps its own `CompanyFileId` in its settings, and `_settings` is at hand here, so I return `_settings?.CompanyFileId`. The null-conditional keeps null if settings are missing. I leave `SerialNumber`, `IsTutorialFile` and activation alone, since a serial number belongs with activation and not with the file's identity, and I update the comments to match.

The id has to exist as soon as a file is made, not only once settings are first touched. So creating a database should build `CompanySettings` before the first save. A test should show that reopening a file keeps the same id, and that a setting stored under one file's id is not read back under another file's id. Other tests change too. The e-mail test has to turn the message off for its file so no message box waits. The online-restore test probably no longer gets the backup-list failure alert once the file has an id, so its expectation needs another look.